The camera preview panel misbehaves. When the service reports no selected camera, filling the device dropdown throws instead of leaving the first camera selected. While frames stream in, the decoded and resized images are never released, so memory grows the longer the preview runs. The panel's image is also swapped from a background thread. The preview should tolerate a missing selection, stay stable in memory, and update the panel only on the UI thread.

In the dropdown loop I compare each cameraInfo.Id against _cameraList.SelectedCamera.Id. If SelectedCamera is null, that dereference throws. The comment already says the first camera stays selected when nothing matches. A null-conditional comparison makes a missing selection count as no match, which keeps that intended fallback without an extra guard.

In the frame handler, each successful reply decodes ImgData into a bitmap with BytesToImage. It then resizes that bitmap and assigns the result to panelImg.Icon from the worker thread, and only Invalidate is invoked on the UI thread. Neither the decoded bitmap nor the previous Icon is ever disposed, so every frame leaks GDI memory. The panel can also paint while Icon is being replaced.

I'll wrap the decoded image in a using block and do the resize off-thread. Inside the Invoke I'll swap Icon, dispose the old one, and then invalidate. Disposing the old icon on the UI thread after the swap avoids disposing an image that is mid-paint. I should still check that ResizeImage returns a new image rather than the source, because the using block will dispose the source.

A test should run a stream of frames and confirm memory or handle counts stay flat. It should also show that a null SelectedCamera leaves index 0 selected.